Hatched surfaces and polar graphs do not show the background colour chosen for hatches. Each curve's polygon is filled with its own colour (or color2) under whatever fill pattern happens to be current, not the sheet's own pattern. When a sheet is drawn with a hatch pattern chosen in Feuille7 and a hatch background colour has been picked in the hcolor box, that colour should show behind the hatches, in that sheet's own pattern. Cancelling the colour box should leave the previous colour untouched and show no message.

Today polygona sets gc.front to c1 and gc.back to col3(snst, f), or c2 when there is none. It then calls drz_fillcolor and fills the polygon with curbrush. The style is never set here, so the fill uses whatever pattern was left current. The sheet's own motif in motivl(snst) is ignored, and bkhcol0, the hatch background picked through kboxk, never reaches these polygons. I will override gc.back with bkhcol0 only when motivl(snst) > 1 and bkhcol0 is non-zero. A plain or empty motif keeps the curve colour, and an unset hatch colour changes nothing. After drz_fillcolor I will call drz_fillstyle with motivl(snst), so the pattern is explicitly the sheet's. The existing trans_til check on fillobj.curstyle still decides whether to fill, and the border stays c1.

This only works if bkhcol0 = 0 really means "not chosen". The hcolor menu currently forces a fixed default, 12615935, when kboxk returns 0. That has to change so that a cancel leaves bkhcol0 alone and shows no message. The doc comment also needs updating. Tests should check that a cancelled hcolor box keeps the colour and adds no message. They should also check that a crossed-hatch surface drawn through Feuille7 shows the chosen colour in the rendered bitmap.